The tutorial puzzle script still depends on the Boo runtime library just to join strings. It does this for its debug log messages and for the "PUZZLE SOLVED" label shown at the end of a puzzle. We want to stop shipping and referencing that runtime, so this script must build its strings with ordinary C# only. Every log line and the end-of-puzzle label must read exactly as they do today, including the move count that the player sees. The script must also compile once the Boo assembly is no longer referenced.

The `tutorial` MonoBehaviour imports `Boo.Lang.Runtime` for one purpose: it builds strings through `RuntimeServices.op_Addition`. Every use but one pairs a string literal with a value and passes the result to `Debug.Log`. Those values include `speeltijd`, `Globals.spriteslist.Count`, `Globals.scriptslist.Count`, `Globals.mapbreedte`, `Globals.blokjew`, the local `num`, and `vector.y`. The one place a player sees the result is `eindonderlabel.text` in `CheckPuzzelOpgelost`. There the code chains three `op_Addition` calls to produce "PUZZLE SOLVED\n", then "IN ", then `(aantalmoves + 1).ToString()`, then " MOVES".

None of this needs a dynamic runtime. In each call the left operand is a string, so the result is just concatenation. C#'s own `+` on a string with any other operand gives the same text. So the clean fix is to write these as plain `+` expressions and drop the `using Boo.Lang.Runtime` line. I could instead wrap the Boo helper in a small local helper, or switch to `string.Format` or interpolation. A wrapper keeps the dependency's shape for no reason. `string.Format` is heavier and easier to get wrong than a literal followed by `+`. Plain concatenation also keeps each message visibly identical to what it printed before. For the label, I can fold "PUZZLE SOLVED\n" and "IN " into a single literal, because the text is the same.

One call needs care: the "linkerbordhoek.y " log in `TekenLevel1keer` and its near-duplicate `TekenLevel1keerrrr`. The current code nests `op_Addition` calls. The inner call builds "linkerbordhoek.y " plus `vector.y`, and the outer call appends `Globals.blokjew / 2`. Since the inner result is already a string, the half-width is appended as text, not added to the number. In C#, `"linkerbordhoek.y " + vector.y + Globals.blokjew / 2` behaves the same way. The division binds tighter than `+` and is evaluated first, then the `+` operators run left to right, each joining strings. The log therefore keeps the odd "y value followed by half-width" form rather than starting to print a sum. I am keeping the log's output unchanged, not fixing it here. `blokjew` is probably an integer, because it is cast to float elsewhere, so `/ 2` is probably integer division. That happens before any string is involved, so it does not change either way.

Another subtle point is number formatting. C# concatenation calls `ToString()` on the float and the ints. I expect the Boo helper to do the same, but I have not confirmed that, so culture-sensitive output for `vector.y` or `speeltijd` still needs a look. These are debug logs, so a tiny difference would be harmless. The player-facing label only uses an int made explicit with `ToString()`, so its text is exact.

Removing the using directive only stays safe if nothing else in the file refers to `RuntimeServices`. I will search the whole file, not just the methods I edit. Other scripts in the project probably use the same pattern. The assembly reference can only go once every one of them is converted, so I need to sweep the project for `Boo.Lang` usages as well.

For verification, the key behaviour is the end label. Solving a tutorial puzzle after some number of moves should show "PUZZLE SOLVED", a newline, then "IN " followed by `aantalmoves + 1` and " MOVES". A quick play-through should confirm that, and I will check that the build succeeds without the Boo reference. I will also compare a few console lines against current output, especially the "linkerbordhoek.y" line, to confirm its appended-digits form is preserved.